The JSON reader that turns integer numbers into int and floating-point numbers into decimal relies on overriding the two-argument SetToken, which probably cannot be overridden in the Json.NET version the project now uses. It should keep producing int and decimal values as before.

Today the reader intercepts every token through an override of SetToken(JsonToken, object). There, a long value is changed to int and a double to decimal before the token is passed on. With the Json.NET build now referenced, that two-argument overload is probably no longer a virtual hook, so I need a different way in. Overriding Read() is the obvious public entry point. I let base.Read() parse the token, convert Value the same way as before, and only when the value actually changes call the protected SetToken(TokenType, val, false). Passing false for updateIndex matters. Otherwise the path index would advance a second time for the same token and paths inside arrays would come out wrong.

The check val != Value compares boxed references. An untouched value is the same object, so strings, booleans and nulls are never reset. The ReadAs* methods probably do not route through Read(), so they keep their own typing; that still needs a look. A test should read an object with an integer, a float and a string and check three things: the value types are int, decimal and string, TokenType is unchanged, and Path stays correct inside an array.